The clothes editor reads and writes its files in the wrong place. Its images, clothes_offset.txt, evolution_clothes.json and the exported atlases are meant to sit in the folder above the game's data folder. Instead, loading finds nothing, saving writes somewhere unexpected, and the export goes to a stray location. Fix it so the editor loads, saves and exports beside the game folder.

Every base path in ClothesSelectionController is built as Application.dataPath + "../". Application.dataPath has no trailing separator, so this gives something like ".../Game_Data../". That names a sibling folder whose name ends in two dots, not the parent folder. The images, evolution_clothes.json and the ExportedAtlases folder all come from this wrong base. LoadFromFile leaves the state and data untouched when its file is missing, so the editor probably fails without any sign. The export wipes and recreates a folder under the bad name.

The smallest fix is to insert the missing "/" in all four places: the setup path, LoadFromFile, SaveToFile and the export folder. They have to change together so reads and writes agree. Path.Combine would be cleaner, but LoadFromFile already adds "/evolution_clothes.json" to its base. A doubled slash there is harmless, so I keep the string form. A test should put evolution_clothes.json next to the game folder, confirm the editor loads it, change a part, and check that the same file gets rewritten.